Several of the audio effects misbehave, and the tests do not catch it. The reverb outputs only the reflections and drops the direct sound. At the end of a file, effects touch buffer samples that the source never filled. The sine volume wave ignores the configured WaveLow/WaveHigh range. The EQ becomes unstable when a band lies above half the sample rate. The effect editor cannot be opened without an effect, and it loses the effect's id when the type changes. Each of these should behave correctly and be covered by tests.

The reverb test today asserts that the first 100 samples are zero. It expects block k to hold only gain * level * (0.7 of block k-1 plus 0.3 of block k-2). That means the reverb emits only the wet tail and the dry signal is gone, so a reverb with a short delay mutes the start of a sound. I want the direct sound mixed in at gain * 0.5, with the reflections added on top. With Gain 2 and ReverbLevel 0.5, y[5] equals x[5], y[105] equals x[105] plus 0.7 x[5], and y[305] adds both earlier blocks. The reverb provider itself probably needs a look to add the dry term.

The end-of-file case affects several providers. When the source returns fewer samples than requested, an effect that loops over the requested count writes into the unread tail of the caller's buffer. I plan a shared test over distortion, echo, reverb, volume wave and ADSR. It uses a 150-sample stereo source and reads 100 twice. The second read must return 50, and samples 50 onward must match a copy taken before that read. Each provider probably has to loop over the count its source returned instead of the requested count. I still need to check each one.

For the sine wave, the volume-wave code scales sin by sineWaveAmplitude and then adds a fixed 0.5. That only works when the range is 0 to 1. I will add waveLow plus the amplitude instead, which maps minus amplitude to plus amplitude onto WaveLow through WaveHigh, probably because sineWaveAmplitude is half the span. I prefer this over changing the amplitude formula because the square and other wave types already use their own bounds. The test uses a constant input of 1 with WaveLow 0.5, WaveHigh 1 and a 0.05 s wavelength. Over 200 samples the output minimum should be 0.5 and the maximum 1.

For the EQ, a peaking filter centred at or above Nyquist is unstable. At 22050 Hz the 16 kHz band (Band8) blows up. I will skip any band whose FxUtils.EQFreqBands value is not strictly below SampleRate / 2. A band exactly at half the sample rate is skipped too, and the integer division is harmless here. I could clamp the centre frequency instead, but that would boost the wrong frequencies. Leaving the band out is more honest. The test drives a 1 kHz generator at 22050 Hz with Band8 at 10 dB and checks that every output sample stays in the range minus 1 to 1.

For the editor, constructing FxEffectEditor with null should create a new effect of type 0 rather than fail, and the type combo should show index 0. When the type changes from reverb to echo, the new FxEffectEcho already keeps the name. It should also keep Id2, so references to the effect survive the change. I will set Id2 to 4321 on the reverb and assert the echo carries it. The editor code probably copies only the name today.

The disabled-path assertions stay as they are, so bypass still returns the input unchanged. The tests should pin exact values with the existing 5-digit precision where the math is exact, and 2 digits for the sine extremes, since sampling may not hit the peaks exactly.